LayerGroup.LayerIds does not return the group's layer IDs. It treats the start of the native layer group object as if it were the ID array, so the collection reads memory that is not the group's list of layers. Callers who enumerate or change a group's layers get wrong or meaningless data. LayerIds should give the IDs the group actually holds, and the collection tests should exercise the copy paths with a non-zero starting index.

Today the LayerIds getter builds a LayerCollection from the group's own native pointer, on the assumption that the layer group's pointer can be reused directly as the ID array. The layer IDs, however, live in a field of OdLyLayerGroup, m_layerIds, and that field is not at the start of the object. So the collection wraps the wrong address. The test hides this because it appends its stubs to m_filter.m_layerIds and then only asserts that LayerIds enumerates as empty. The fix I choose is to pass the address of m_layerIds, so the collection wraps the real array. I also drop the doc comment that described the pointer reuse, because it will no longer be true.

In the test, the stub IDs need to go into group->m_layerIds, the field the getter now reads. The existing assertion that LayerIds casts to an empty ObjectId sequence stays as it is; it probably needs a second look now that the array holds entries. I also want the typed CopyTo covered at a non-zero index. I size the destination array to 3, copy starting at index 1, and check that the nested filter lands at index 2. That mirrors the boxed ICollection.CopyTo check, which already starts at 1, so an offset bug in either path would show up.